The test scene builder creates daily challenge level buttons without the time and status text they expect, so code that fills those in probably fails when it runs. That matters for tests such as restarting with saved prefs during the Christmas event. Each daily button needs working time and status labels.

Right now the scene builder lays out holders[2] as a one-by-26 grid of DailyChallengeLevelButton, and that is all. The buttons' timeText and statusText fields, and the panels those labels sit in, are never assigned. The other half of this work makes the chosen event survive a restart and expects XmasPanel to be found afterwards. That flow probably refreshes the daily buttons, and it would then reach null text fields.

After the grid is built, I'll walk every DailyChallengeLevelButton under holders[2], including inactive ones, so hidden days are covered too. For each, I'll get the timePanel and statePanel slots with Slot, create a Text named "Time" or "Status" under each, and Set it into timeText or statusText. Putting the labels under their panels, not straight under the button, keeps any code that hides a panel working. The restart test should then show no errors and keep christmas as the current event.